The destination editor's validation, login and remote-repository code uses throwaway local names: isbound, c2, tmp, provider2, s2, s3, and a sourceType variable that actually holds the selected remote repository name. Anyone maintaining the credential and binding logic has to work out what each variable means, and the misleading sourceType name invites mistakes. Please give these locals names that say what they hold and fold in the one-use temporaries, so the login and validation paths read clearly. Behaviour, dialogs, stored credentials and user-visible messages must stay exactly as they are.

This is a readability pass over several event and validation handlers in the destination editor. The code works, but the local names hide what it is doing. In the enable/disable logic, isbound is true when all three binding fields (Database, DatabaseRoot, ProviderType) are non-empty. It gates both canBind and canDetect. Further down, c2 holds the per-selection control from mDestinationOptions, which is enabled only when credentials exist. None of these names tells a reader that.

The login handler suffers most. It creates a Publisher for the chosen type, sets its Host and Directory, and names it tmp. That object is then used throughout: its CredentialDirectory when the SSH key credential is stored, its Directory passed to provider.Login and provider.Logout, as the dialog's LoginProvider, and its Domain, User and Password when the password safe is written. Calling it publisher makes each of those uses self-explanatory. The variable sourceType actually holds sync_attribute_RemoteRepository.Text, the remote's name, and is checked for emptiness before the certificate login runs. Naming it remoteName fixes a real source of confusion. The okLabel temporary exists only to be assigned to d.AlternateTitle, so I will inline the Strings.Get call.

In the remote button handler, provider2 is the loaded source control provider, disposed by the using block. It gets checked for IsGit and cast to IDistributedProvider for the remote dialog. I'll call it sourceControl, which matches the existing local of that name in the login path. The two scopes don't overlap, so there is no shadowing. In host validation, s2 is the host text and s3 is the literal "/\\", used once. I'll name the first host and inline the character set into IndexOfAny.

I'm deliberately not changing any logic, even where the code invites it. For example, the Git regex check still indexes distProvider.Remotes with sync_attribute_RemoteRepository.Text directly, before the emptiness check on the same value. The comment already notes this throws when no such remote exists. I could swap in remoteName there too, but I'm keeping this change to pure renames and inlining so it stays trivially reviewable. Restructuring that condition is a separate concern.

Each rename must stay consistent within its scope. tmp appears in the Login branch, the dialog branch and the Logout branch. I need to catch all of them, including the Logout call, or the build breaks. I also need to check that none of the new names collides with an existing local in the same method. host already exists in the login method, but the validation method is separate, so introducing host there should be fine. Still, I should confirm that method has no other host local or field shadowing that would change meaning. Inlining "/\\".ToCharArray() keeps the same characters, forward slash and backslash. Inlining the title string keeps the same resource id 81 and the same fallback text.

Since behaviour is unchanged, the existing behaviour is what tests should pin. Bind and Detect should be disabled once all three binding fields are filled. Detect should need a non-empty Directory. The options control should follow hasCredentials. A Git remote in user@host form should route to the certificate login and store the key paths, with the password appended after a semicolon when one is given. Password logins should store DOMAIN\user when a domain is set. A host containing a slash or backslash should still report string 4. A clean compile plus these checks shows the refactor is faithful.